The report class that fills the energy grid tables (grid electricity, gas, diesel, LPG, fuel oil, biomass, district heating and cooling, coal, waste, heat pumps, solar, renewable, non-renewable and total Ep) does not build cleanly under the project's current compiler settings. Its loops over the building's units leave the loop variable's type implicit, and they reach the per-unit selection check through a member access that no longer resolves as written. The file needs to compile under these settings while each table keeps exactly the same totals, with unselected units still skipped.

Every table case in this class walks `Risultati_DettagliImpianto_2013.UnitàImmobiliari`, cast to `List(Of UnitàImmobiliare)`. It skips any unit for which the class's own indexer, keyed by `ui.GUID`, returns False, and sums that unit's monthly values into the twelve months. In the non-central branch, a unit only adds to the months when `centralizzatoH` is True or its GUID equals `guidUI`. The grid electricity case in the central branch ignores `guidUI` and sums `Qel_ScopertoDaCG` over every selected unit. The last case nests the unit loop inside the month loop, because each month's ratio needs that month's sums first.

The loops are written as `For Each ui In ...` with no `As` clause, so the type of `ui` depends on local type inference. If inference is off for this file, `ui` becomes Object and every `ui.GUID` and `ui.` result access is late bound, which strict checking rejects. The selection check is written `Me.Item(ui.GUID)`. It probably fails to bind because the class's default indexer is not reachable under the name `Item` in a way the compiler accepts. Why that is remains unclear to me, and I want to confirm it against the class's declaration before relying on it.

I will give the loop variable an explicit `As UnitàImmobiliare` in every one of these loops. I will also call the default indexer directly with `Me(ui.GUID)`, which binds to whatever the default property is named. I could enable inference for the file, or declare an `Item` member to satisfy the old call. The first only hides the dependency on a setting. The second adds surface just to keep a spelling. The explicit type also matches the `CType` target already in each loop header, so it asserts nothing new about the elements.

Behaviour has to stay identical. Unselected units must still be skipped by `Continue For`. With no selected unit, the sums must stay zero. In the non-central branch with no GUID match, the months must remain zero. The `+=` accumulation across several units must be unchanged when heating is central. The nested month-then-unit loop in the final case must keep its order, so each month's ratio is still taken only after that month's `QpTot` and `Qp_ren` have been summed. The units of measure assigned after the cases that set one (MJ, or kWh for district heating and solar) are unaffected.

The same cleanup runs elsewhere in the project. Other classes now qualify the building as `ClGlobal.edificio` and call `ServeUI` in place of `get_ServeUI`. In this file I should check every `For Each ui` loop, not just the ones I remember, so none is left untyped. The leading comment still says `Me.Item`, and it probably ought to describe the indexer check in general terms.

A test should build the class with a mix of selected and unselected units and check the results for each table kind. With `centralizzatoH` True, a table's months must equal the sum over selected units only. With it False, only the unit matching `guidUI` must count. With no unit selected, all twelve months must be zero. For the ratio table, the per-month result must match the ratio computed from the summed totals rather than averaged per unit.